Two rules misbehave. The right-side hoop pool does not reliably give back a hoop that has just been freed: its search jumps by growing steps instead of trying every slot. In the Endless challenge, beating the stored best never counts as a success, because the best rises along with the score. Both should work, and the rule tests should pin down the corrected behaviour.

GetNextRight runs j from 1 up to the pool size minus one and adds j to m_RightIndex each time. The steps add up, so it tries one slot fewer than the pool holds, can land on the same slot twice and miss others. A freed hoop can stay unused while null comes back. I will make each call step by one from the last slot handed out and try every slot once, and do the same for GetNextLeft. In the test I replace the HashSet with a List, because I need to reach the hoops by index. After all four are handed out, I set handedOut[1] inactive and assert that the next call returns that same hoop.

For ChallengeEndless, AddPoints moves Objective up and saves it whenever the score passes it. So `score > Objective` can never hold once the best is beaten. I will keep the best from when the challenge starts and compare against that. Equalling that best is still not a success. The renamed test checks that IsValid is false at 2 and true once the score reaches 3, while Objective and the saved pref both become 3. It probably relies on Launch going through OnChallengeStart; that needs a look.